Three touch and menu behaviours are wrong. Pressing Escape while the hard-mode popup is up also opens or closes the menu. Escape should only dismiss the popup, and a second press should then open the menu. Dragging to change the background hue only ever lowers it, whichever way the finger moves, and upward drags can use stale saturation and brightness. Each drag direction should move the hue its own way. Finally, the tilt control comes back after a touch even in performance mode. It should stay off there, also at startup, so the saving holds.

The Escape condition that calls ToggleShowMenu already stays out of the way for the language, reset and credits popups, the tutorial, distraction-free mode and quick instructions. It does not check the hard-mode popup, so one press dismisses that popup and toggles the menu too. I'll add a check on GOHardmodePopup.activeSelf to that guard, next to the other exclusions. That seems cleaner than having the popup's close branch swallow the key. I still need to confirm that some other Escape branch actually closes the hard-mode popup, since the comment says the branches below each close one overlay. The test should show the popup and press Escape, then assert the menu does not show and the popup is gone. A second Escape should then show the menu.

In the hue drag, the first branch adds deltaPosition.y / 400, while the upward branch (delta y above 2) subtracts it. A negative delta in the first branch therefore lowers the hue, and the upward branch lowers it too. The wrap logic says what each branch was meant to do. The first guards at 0.96 and wraps anything above 0.96 to 0, which is an increasing direction. The second guards at 0.05 and wraps to 1, which is a decreasing one. Flipping the first to subtract makes a delta of -8 shift the hue by +0.02, which matches its wrap, and I'll fix its comment to say so.

The upward branch reuses whatever tempHue, tempSat and tempBri were left from earlier. Keeping the running hue is intended, but saturation and brightness should reflect the current presentBcgColor. So I'll re-read just those two with RGBToHSV, discard the hue, and update the comment.

For performance mode, the touch-ended handler sets gyro.enabled to true outright. I'll make it PerformanceMode == 0, and startup needs the same expression so a saved performance preference keeps tilt off from launch. Disabling it at touch start stays as it is. The drag comment should mention the performance-mode exception. The gyro is probably the TiltController on GOMap. The test should restart with performance prefs and assert that component is disabled. It should then run a touch began and ended and assert it is still disabled.